The UID serializer's tests check action requests but never check the layout side of the model. Nothing confirms that a menu holding charts, graphs with XY and YT waveforms, grids mixing parameters and typed values, plugins, separators and column breaks survives a write and re-read through UidXmlSerializer with schema validation and no errors. These are the parts most likely to break quietly: choice elements, flag enums, the "Specified" companion properties and typed variants. I want a round-trip test that covers them, so that any regression in how these types are written or read back is caught.

Today the test file covers action request XML, such as input values with float initial values. I can find no test that sends a full UidLayoutInformation tree through UidXmlSerializer.Serialize and then Deserialize with validation turned on. The layout model is large. A menu's ItemList is an object array whose members become different elements. Waveform types are a choice between XY and YT forms. Grid vectors mix ParameterT entries with VariantT values. Many optional attributes depend on a matching Specified flag. Any one of these can serialize without complaint and still produce XML that the schema rejects, or XML that reads back as the wrong type.

I plan one dense round-trip test rather than many small ones. The thing that can go wrong is the interaction: element order inside ItemList, choice resolution inside nested lists, and shared instances. So one realistic tree that goes through the real serializer and the validating reader exercises all of it at once. It is tempting to compare the XML against expected strings, but that would tie the test to formatting details. Checking that the read-back model matches is more robust. It also checks what users actually depend on.

The tree should include the awkward cases on purpose. The menu gets a Style, an Access and an init action whose Class combines DIAGNOSTIC | SERVICE, so that a flags enum has to round-trip as a list value. The chart gets a CycleTime, a Width, an axis with a logarithmic scaling, a Double minimum and a displayed-range node path, and a source that references the axis by name with a LineType. The graph gets an XY waveform with key points and a YT waveform with an Integer initial and a Float increment. I reuse the same WaveformValuesT instance for X, Y and the key points, to make sure shared references serialize as independent copies. That values object sets ScalingFactor with its Specified flag on one vector element and Handling on another. The grid vector mixes a ParameterT with a Date variant. Separator, plugin and column break are also in the list, so that empty elements and the plugin identifier are covered.

On the reading side I deserialize with validation enabled and a RecordingTrace, and I assert that trace.Errors is empty. That assertion is the schema conformance check. Then I check the facts most likely to drift. The ItemList types come back in the original order. The flags value keeps both bits. CycleTime comes back as 500u. The axis reference keeps "a". The XY waveform is still XY, with both vector elements and the ro handling. The YT increment is still the float 0.5f. The grid items come back as a ParameterT followed by a VariantT tagged Date.

There are some edge cases to watch. The Integer variant carries the string "0", so the test relies on the variant writer accepting a string for an integer-typed variant. NumberOfPoints is also a string. If either one fails validation, I need to look at the variant conversion code rather than weaken the test. The plugin identifier has to be shaped like a GUID, because the schema probably constrains it.

This should need no production changes unless the test exposes a bug. The test uses Single and Select, so the file needs System.Linq, which is probably already imported or available through implicit usings. That still needs a check. RecordingTrace and the serializer entry points are expected to already exist for the action request tests.